The script editor's click handlers have names that don't describe what they do. The "New Script" button runs a handler called PasteInclude_Click, though it starts a new script. The "Save" button runs SaveScriptAs_Click, though it writes back to the loaded file or to GlobalScriptName + ".txt" and never asks where to save. Find, Find Next and the if/endif counter use leftover names like button4_Click_1 and button5_Click. This makes the editor hard to maintain and invites wrong edits. Each handler should be named after its action, and every button should behave exactly as it does today.

Today the form wires its script-editor buttons to handlers whose names mostly don't match their behavior. ButtonNewScript's Click goes to PasteInclude_Click. That method checks whether ScriptText already holds more than three characters and then sets up a fresh script, clearing GlobalFileName so later saves use GlobalScriptName + ".txt". ButtonSaveScript goes to SaveScriptAs_Click, but its own doc comment says loaded scripts are written back to their file and new ones go to the current directory. There is no save-as prompt. ButtonFind uses button4_Click_1, which resets SearchStart to 0 and searches from the top. ButtonFindNext uses button5_Click, which continues from SearchStart. Separately, button4_Click counts ":i If" and ":i endif" matches and reports them in a MessageBox.

The cause is naming left over from default handler names, plus labels that were later wrong for what the methods became. "PasteInclude" and "SaveScriptAs" are the worst. Someone fixing a bug in the Save button would look for a save handler and find one that suggests a different feature. Someone adding a real include-paste action could collide with, or reuse, the misnamed method.

I'll rename the methods in place and update the matching event subscriptions in the InitializeComponent section, keeping every method body unchanged. The new names are NewScript_Click, SaveScript_Click, Find_Click, FindNext_Click and CountIfs_Click. I'm choosing SaveScript_Click over keeping "SaveAs" because the behavior is a plain save. I won't add thin wrapper methods under the new names that forward to the old ones. That would leave the misleading names in place and double the surface for no gain. Renaming the buttons themselves isn't needed; ButtonSaveScript, ButtonNewScript, ButtonFind and ButtonFindNext already read well.

The main risk is a missed reference. Each renamed handler has to be resubscribed under its new name, or the build fails. A subscription to a method that still exists under another name would silently bind the wrong action, and there's no such case here. For button4_Click I can't see a subscription to update in the wiring I'm touching. I still need to search the project for any remaining use of that name. If nothing references it, the rename costs nothing, though the if/endif counter then probably isn't reachable from the UI. Wiring it to a button is a separate decision I'm not making here. The same search should cover the old names PasteInclude_Click, SaveScriptAs_Click, button4_Click_1 and button5_Click, in case anything else in the project calls them directly.

Verification is about behavior staying the same. The project must compile with no dangling handler references. Clicking "New Script" should still prompt or reset as before and clear GlobalFileName. "Save" should write to the loaded file, or to GlobalScriptName + ".txt" for a new script. "Find" should restart from the top, and "Find Next" should continue past the last match and wrap to the top after a miss. A quick manual pass over each button in the designer's event list also confirms each one points at the newly named method.